Several revive and health tests check for log messages by searching the entire shared game log. They run in one collection against a single game, so the log keeps lines from earlier tests. A message such as "Bolt died" or "is taking Player's head to" could have been written by a test that ran before, and the assertion would then pass even if the current test never produced it. These checks should count only log lines written after the test began, so that a pass shows the behaviour really happened in that test.

Right now most assertions in the revive and health tests call GameFixture.Logged with a substring. As I understand it, that scans all of GameFixture.Log. The tests share the "game" collection and one log, so whatever earlier tests wrote is still there. The death, healing and revive messages are generic enough to come up in several tests. That means assertions like "Every real player is dead, the bots are on their own" or "Failing the level: nobody got revived" could pass without the code under test doing anything. A few tests already guard against this: APersonsHeadIsTakenBeforeABots, the topple test and the truck-heal test save GameFixture.Log.Count into a local called before and search with Skip(before). I want that to be the standard pattern.

I'm not changing GameFixture.Logged itself. Instead I'll add a small private static helper, LoggedSince(n, text), to both test classes. It applies Skip(n) and then Any with Contains. Each test records var log = GameFixture.Log.Count right after the point where the behaviour should begin, and every message assertion goes through LoggedSince(log, ...). I'm also renaming the existing before locals to log so the tests read the same way. That avoids a clash in BotsHealAHurtPersonTakeDamageAndDie, which already uses before for Bolt's health. The inline Skip/Any loop conditions collapse into the helper as well. I'm keeping the helper local to these two files instead of putting it on the fixture, because I don't know how much else depends on the fixture.

Where I take the count matters. In most tests the snapshot comes right after HostLevel, so anything logged by hosting the level still counts. In the fall test it comes after the two-second warm-up, so only the fall is observed. In the revive give-up test it comes after the FailWhenPeopleDie block, so messages from that earlier section are excluded. Assertions that look at game state, such as health values and Level.Current, stay as they are. Assert.Single and the First(...) lookup already use Skip(log).

The existing tests cover all of this. Each assertion now demands that the message was written during that test, and that should still hold when the tests run alone or in any order.